The boolean verification fields on this items view model (Forfait_Transport, IsContrat_Global, IsGeneratedAuto, IsRHDDirect, DisableParentEnfant) are built differently from every other field: they pass an explicit null member name. They should be built the same way as the rest, so they carry the same defaults and follow VerificationField's current construction.

Every other VerificationField on this view model, such as Adresse_Entreprise, uses the parameterless constructor. Only the five bool fields pass memberName: null. That explicit null probably overrides whatever default the constructor supplies, perhaps a caller-derived member name, or it no longer matches the constructor's current signature. I still need to check VerificationField to confirm which. Dropping the argument lets the constructor's own default apply. I'm not adding a literal name, because the other fields don't use one and it would only drift from the property name. IsContrat_Global.Value feeds HideTarifGeneratorButton and the client-hiding subscription, so it has to keep working exactly as it does now.

The same cleanup touches the partner file. There the results of ToPropertyEx are no longer assigned back to the [ObservableAsProperty] properties, since ToPropertyEx already binds them. It also gains a using ReactiveUI directive, probably for WhenAnyValue. A test should check that each bool field still starts false, that its Value still updates, and that setting IsContrat_Global.Value still changes HideTarifGeneratorButton.